The job-properties library pass currently uses one combined unit-of-work kind for "new job, library pass" and another for "existing job, library pass". Code downstream cannot simply ask "is this a new job?", "is this the library pass?" or "is this the first of the two passes?" without listing each combined value. The unit-of-work kind should say these things independently. The warehouse action's "nothing to do" value should also get a clearer, conventional name.

Right now MakeJobPropertiesRequest for the library job gets ApiUnitOfWorkArgs built from either UnitOfWorkType.JobPropertiesNewLibrary or UnitOfWorkType.JobPropertiesLibrary, picked by isNewJob. The comment above the call says the master pass gets the library results through its args, so pass order matters, yet nothing in the args marks this call as the first pass. Each new mix of traits would need another combined member. I plan to make UnitOfWorkType a flags enum with separate NewJob and FirstPass bits. The library args become JobPropertiesLibrary, plus NewJob when isNewJob, always with FirstPass. I prefer this to adding more combined members because handlers can test single bits, and new and existing jobs share the library-pass code. Separately, WarehouseActionType.No becomes None. The isNoOp check and ProcessWarehouseAction keep their logic and only use the new name.

Other places still need work. The enum definitions need the rename and the flags attribute, with power-of-two values. Any place that matches UnitOfWorkType by plain equality or a switch, or reads JobPropertiesNewLibrary, probably has to move to bit tests, or a flagged value will silently miss its branch. The master-pass args built after this call probably need a look too, so that they do not carry FirstPass. Tests should check that new and existing jobs both produce library args with JobPropertiesLibrary and FirstPass set, that NewJob is set only for new jobs, and that WarehouseActionType.None still skips the warehouse step.